When the system dialog is hidden while it is waiting for user input or running a short operation, no alert is kept, so the user loses track of a dialog that still needs them. Today only a hidden long-running operation keeps an alert. Any hidden dialog that is still active should keep its alert.

After `LaunchSystemDialogAsync` returns, the method stores the result in `_dialogState`. It then returns early, without touching alerts, if `wasAlreadyInProgress` is set or if the state is anything other than `MultistageDialogState.RunningLongOperation`. So a dialog that comes back in `WaitingForUserInput` or `RunningShortOperation` takes the early return, and the alert code that follows never runs. Those states still mean the dialog is unfinished and hidden, and a user who needs to answer a prompt probably needs the alert more than anyone.

I'll widen the check so that the three active states, `WaitingForUserInput`, `RunningShortOperation` and `RunningLongOperation`, continue on to the alert handling. Every other state still returns early. I'm listing the active states explicitly rather than excluding the finished ones, so that any state added later defaults to not keeping an alert. The `wasAlreadyInProgress` short-circuit stays the same. I still need to check whether the code after the early return assumes a long operation, for example in its alert text. Tests should cover each of the three active states keeping an alert, a closed or finished state leaving alerts alone, and the already-in-progress case returning early.